Prefills have no way to tell which kind of run they are part of, whether the form's first set-up, a value change or a validation of a filled-in document. The KulturNav Objekt prefill suffers from this. It should clear its output in the rows of the form's page group at set-up and offer, for its lookup input, only the first concept beneath it. When a document is only being validated, it should not query the registry or touch the options already chosen. Without this, validation triggers needless registry traffic and can disturb stored options.

Today `ExecutionRunner.Run` builds an `ExecutionPlanner` from the form and an optional context, creates the plan and runs it. When a prefill is triggered, the engine fills a `PrefillIntegrationContext` with the dependency container, the consumer, the execution context and the user. Nothing in that context says what kind of run this is. The enum already has members such as `ResumeModel`, `NewRow`, `NewGroup`, `Unknown` and, as the value-change overload relies on, `ValueChange`. It has nothing for validation or for the first prefill run, so a prefill like `PrefillObjekt` cannot tell a set-up from a validation pass.

I'll put the information where prefills already look. I'll add `Validate`, `ValidateAndClose` and `PreFillSetup` to the enum and give `IExecutionContext` and its implementation an `ExecutionMode`. The engine will copy it onto the prefill's integration context next to the other fields it already hands on. A prefill could dig the mode out of `ExecutionContext` itself, but a plain property on its own context is simpler to read and easy to set in a test that triggers a prefill directly.

Callers shouldn't have to remember to set the mode. The two `Run` overloads know what they are doing, so the set-up overload will set `PreFillSetup` on `planner.Context` and the trigger-field overload will set `ValueChange`. This assumes the planner always has a context, even when the caller passes null; I still need to confirm that. Any other path into a prefill that doesn't set the mode gets the enum's default member, so I'll check which one that is. The Objekt prefill probably also needs its own change to read the mode, return early in a validation run, and clear its output across the group rows at set-up. That code still needs a look.

The test should cover the whole path with a real HTTP round trip. I'll start a local `HttpListener` on a loopback prefix that records every requested path and always answers with two narrower concepts. Then I'll build a form with the lookup text box, the prefill, and a dropdown inside a page group, and map the prefill's `AnleggsObjekt` output to that dropdown. Before the run I'll seed one stale option into the group row.

After `ExecutionRunner.Run` the test should show that the run succeeded, that the row's options are empty, and that the unscoped options are exactly `a1`/"Bru", not "Tunnel". Next, triggering the prefill with a context whose mode is `Validate` must leave the recorded paths at the single request made at set-up and leave the options unchanged. In `finally` I'll close the listener so `GetContext` throws and the server loop returns, then await the server task so it doesn't outlive the test.